The image helper is named `Support`, which doesn't say what it does: it returns the image name, or a placeholder when the name is empty. Several view models also pass their target layout as `offers` or name locals `contactView`, `_operator` or `i`. The names should say what each thing holds, so the code reads correctly without changing behaviour.

The extension method `Support` returns `PLACEHOLDER` when `imageName` is null or empty, and the name itself otherwise. Nothing in its name says that. I'm renaming it to `OrPlaceholder`, so a call like `itemDB.ImageName.OrPlaceholder()` reads as what it returns. Every caller has to follow. That includes the extension-style call in this view model and the static-style `PlaceholderHelpers.Support(...)` calls in the others. I'll search the whole project for any remaining callers so nothing still refers to the old name.

`AddItems(StackLayout offers)` takes any layout the slides go into, not an offers list, so the parameter becomes `layout`. That also matches the other AddItems-style methods that already use `layout`. The empty-children guard and the per-item main-thread callbacks stay as they are. Only the identifier changes. The same cleanup applies elsewhere: `contactView` becomes `noteView` or `numberView`, and `_operator` and `i` become `operatorDB` and `tile`. This changes no behaviour, so any existing test should still pass. Such a test would check that an empty image name yields the placeholder, that a non-empty one is returned unchanged, and that a second AddItems call adds no duplicates.